When the splitter writes a searchable PDF, it runs OCR over every whole page and ignores the OCR zone set in the profile. A profile set to read only the top-left of the page still gets text from the whole page, so the PDF's text layer has words from outside the zone, such as the totals line. The searchable output should hold only the words inside the profile's OCR zone, whether the file is new or being appended to. This should match how Process Folder already treats the zone. Index fields whose default value names an OCR area should still fill in correctly when a zone is set.

Today the split/extract path saves the pages to a temporary ocr.tif, then calls a private OCRToPDF helper. That helper rebuilds the NsOCR saver, loads the TIFF, runs Ocr_ProcessPages over every page (0 to -1) and saves the result as a PDF. When Append is set, it writes to a temporary ocr.pdf and then merges that file into the target with gdMergePDF. ButtonProps.OCRLocation is never consulted anywhere on this path, which is why text from outside the zone ends up in the output.

I could pass a zone into OCRToPDF, but that would give two copies of the zone logic that could drift apart. Process Folder already has zone-aware OCR in frmProcessFolder.OCRNicomZone, which takes the location, the TIFF, a page range and the output file. So I'll call InitOCR, then OCRNicomZone(ButtonProps.OCRLocation, tmpTif, 1, pages.Count, outFile), and delete OCRToPDF. The temporary ocr.pdf and the gdMergePDF step go away with it, because the intent is for Process Folder's OCR to write or append the PDF itself. I still need to check that OCRNicomZone really appends to an existing outFile instead of overwriting it, and that its page range matches what was just written to tmpTif. The failure path still throws an IOException naming outFile, and tmpTif is still deleted afterwards.

The zone routine probably expects an OCR folder under Application.StartupPath, so the tests should create that folder. I also need to check that setting OCRLocation doesn't disturb the index form. Its field defaults of the form "OCR:x:y:w:h" are areas the viewer's selection leaves on the clipboard, and they are read with the profile's zone in effect.

The OCR tests should pin down both parts. In the index-desktop test I'll add a second field, Heading, whose default value is OCR:0:0:850:550, with OCRLocation set to "topleft". On opening the form it should read "INVOICE 4711". There are now two fields, so the existing drag-selection assertion must target InvoiceNo explicitly. In the output test, a run with the topleft zone should contain "INVOICE 4711" and must not contain "TOTAL", which lies outside the zone.